The navi device forwards NMEA sentences from its first GNSS receiver, but nothing on the device side interprets them. Fix quality, satellite count, position and time from those sentences should be available on the device. Today consumers must parse the raw NMEA themselves.

Right now the device's receive loop only acts on AgriBusMessage instances through HandleAgriBusMessage. Anything else, including Nmea0183Message, reaches the link's Nmea list, but the device keeps no parsed state from it. Meanwhile the UBX NAV-SAT and NAV-PVT data are exposed as properties. The Aid.Navigation namespace already has GnssProperties and Nmea0183Decoder, so I would rather reuse them than write another parser or squeeze the values out of the UBX messages. I'll add a Gnss1Properties instance and, in the same loop, decode each Nmea0183Message into it. I'm assuming the sentences come from Gnss1, because the existing test routes a GGA that way. The call sits inside the existing try, so an ArgumentException from a malformed sentence probably gets caught by the existing handler.

The existing test already feeds a GGA and checks the Nmea list. I'll extend it to assert GnssStatus Single, NumOfSats 8, an active PositionStatus, and latitude 53.36134 and longitude -6.50562 to four decimal places. The longitude check confirms the west hemisphere sign is applied.